Some methods in the business logic that compute a client's hours spent per year and an employee's contract hours for a week use placeholder local names such as list, text, enumerable and num. These names say nothing about what the values hold: the yearly overviews, the weekday column selection, the contract rows found for the week, and the running hour total. That makes the hour calculation harder to read and review. The filter method in the contact-person view model has the same problem. The locals should have meaningful Dutch names that fit the domain, and behaviour must stay exactly the same.

GetUrenbestedingen builds a list of KlantUrenbesteding objects. It runs a loop from two years before the current year up to the current year, calls GetUrenbesteding for each year and adds the result to that list. The list is called list, which adds nothing. Further down, the contract-hours method picks the odd or even weekday column set by the year the week belongs to. It stores that column fragment in a string called text and puts it into a SQL query against tblPersoneelEigenFuncties. The rows come back as an IEnumerable<DagenView> called enumerable. Each weekday column of every row then adds to a decimal called num, through GetContracturen with the matching offset from startdatum.

The logic itself is fine for what this task covers. The problem is that the names hide what is going on. To read the method, you have to keep in your head that text is a set of column aliases, that enumerable holds contract rows, and that num is a total of contract hours. The comments already try to explain these things. Better names would carry part of that meaning in the code itself.

I will rename the values in place: urenbestedingen for the yearly list, dagkolommen for the column fragment, contractregels for the query result, and aantalContractUren for the total. These follow the Dutch naming already used in this class and in the column names of the query. I considered also changing the loop variable item, or splitting the seven GetContracturen calls into a loop over weekday offsets. I am leaving both alone. A loop over offsets would mean matching each offset to a property such as Ma or Di through an array or a lookup, and that changes the structure, not just the readability. This task is only about renaming. Keeping the edit to names means a reviewer can check it by matching each old name to its new one.

Behaviour must stay exactly the same. The SQL text must come out with the same characters, so the interpolation placeholder has to change from {text} to {dagkolommen} and nothing else in the string may change. That includes the embedded \r\n sequences and the date formats. The null and Any() check on the query result, the early return of 0, and the order of the seven additions all stay as they are. The existing comments describe these: overlapping rows are added together, and each column only counts on days inside the row's own date range. I will check that each comment still reads correctly next to the new names.

The contact-person filter in the user-interface view model uses the same generic enumerable name for the filtered RelatieContactpersoon sequence. It needs the same treatment, with a name like gefilterdeContactpersonen, so both layers stay consistent. Its Any/All split on IsDoorsnede and the final sort on VolledigeNaam stay as they are. It is probably worth searching the project for other methods that still use enumerable, text or num for domain values, but that is a separate step.

These are local renames, so existing tests of the hours and filter logic should pass unchanged. A test that is useful here runs the contract-hours calculation for a week in an odd year and a week in an even year. It should include a row that starts midweek and two overlapping rows, and it checks that the total matches what the code returns now. A similar test on GetUrenbestedingen should check that it still returns three entries in ascending year order, ending with the current year.